For version 05 records, the DBBF marker at position 355 is read as a reserved string, so HasDBBF never becomes true. Any DBBF block that follows is not counted in the offsets and is therefore not read. Version 05 should recognise DBBF the same way version 04 does, so these records parse correctly.

In the version-dependent tail of the fixed part, the version 05 branch reads position 354 through SetHasDBAA. Position 355 goes through SetReserve3 under the name RESERVE3, even though that field is tagged with BauSteinTyp.DBBF. The existing comment states the consequence: HasDBBF stays false, and no DBBF length enters the offsets. The header comment agrees and says 05 announces DBAA only. I need 05 to announce both DBAA and DBBF, as 04 does. The fix is to route position 355 through SetHasDBBF. I won't add special offset logic for 05, because the field already carries the DBBF type, and the same setter that 04 relies on presumably sets the flag that drives the offset calculation.

I also rename the field to MMBF, remove the comment that explains the old behaviour, and update the header comment so it says 04 and 05 both announce DBAA and DBBF. The sibling record class that builds the 04–06 field list has the same RESERVE3 entry, and it needs the same switch to SetHasDBBF and HasDBBF. Reserve3 probably no longer gets filled for 05 records, so I still need to check what reads it. A test should parse a version 05 record with the position 355 marker set and assert that HasDBBF is true and the DBBF block is read at the correct offset. A second test should leave the marker unset and assert that no DBBF block is expected.